When report generation fails with anything other than the COM error the code already handles, the user gets no clear message. The button can also stay disabled or stuck on its busy icon. Any failure should show a readable error, and the button should always return to its idle state.

Right now the generate handler has a try with a catch for a COM-style exception that exposes ErrorCode. That catch shows the "make sure you are in online mode" message. The finally block releases context.RdoSession, turns off timer1, re-enables generateButton and clears its image. Any other exception type bypasses those catches. So the user sees no friendly message, just whatever surfaces higher up. Worse, if the failure happens before the session is created, context.RdoSession is probably null. Marshal.ReleaseComObject would then throw inside the finally, and the button and timer would never be reset.

I'll add a general catch for System.Exception after the existing one. It shows "Failed generating report." with ex.Message in the same MessageBox style. I'll also guard the release with a null check. Keeping it as one general catch, rather than listing specific types, fits the intent that any failure be reported. A test should force an early failure with no session and check that the message appears, the button is re-enabled and its image is cleared.